The tenant configuration service needs to know which version of this program is running, and it only accepts a version string of up to 20 characters. Today the service class has no way to supply that value. It should report its product version, truncated to fit, so tenant setup can record it.

The service class has no helper that reports the running program's version. The tenant configuration service reads a version field of at most 20 characters, so I want a small private method. It takes the executing assembly's location and reads its FileVersionInfo. It returns ProductVersion, cut to the first 20 characters when it is longer. I prefer ProductVersion to the assembly's Version object because it is the human-facing string set at build time and may carry suffixes. That is exactly why it can exceed the limit, so truncation rather than rejection is the right choice. The call site that passes this value to the tenant configuration still needs wiring, and I should check where that goes.

Edge cases: ProductVersion can be null if the file has no version resource, and then the Length check would throw. I should also look at how Location behaves in single-file deployments. Alongside this, TenantData is becoming ambiguous, so the tenant storage code qualifies it as Galtarix.CEBPM.DataLayer.TenantData. A test should check that versions of exactly 20 characters pass through unchanged and that longer ones are cut to 20.